The MC0310 DTM's communication layer still points at the shared constants through the old MC0310-specific shared namespace. Those constants, the HART protocol identifiers among them, now live in the shared library under the G0310 name, so this code no longer resolves against the shared assembly. The DTM should build against the shared library as it is now, and it should still register the same six HART protocols for addressing and network data. It should keep behaving as it does today. Other device DTMs can then use one common shared assembly.

Right now `InitializeAddressInfo` and `InitializeNetworkDataInfo` each build a dictionary keyed by `ProtocolId`. One entry is added for each of six HART protocol identifiers: Basic, FSK, Infrared, IP, RS485 and Wireless. The address info comes from `GetDefaultAddressInfo` and the network data from `CreateDefaultNetworkDataInfo`. Every identifier is written with its full name, `Dalsavio.MC0310.Dtm.Shared.Constants`. That prefix is the problem. The shared constants are now reached as `Dalsavio.G0310.Dtm.Shared.Constants`, so any reference still using the MC0310 shared prefix is stale.

The fix is to repoint those twelve references to the G0310 shared `Constants` and change nothing else. The protocol set, the order of insertion and the two helper calls stay as they are. The class itself keeps its own `Dalsavio.MC0310.Dtm.Communication` namespace. Only the source of the constants changes, not the identity of this DTM.

I could add a `using` directive or an alias and shorten the names. But this file sits inside a `Dalsavio.MC0310...` namespace, so a partial name like `Shared.Constants` would first be looked up in the enclosing MC0310 namespaces. That lookup is what makes a half-qualified name fragile. The file already uses full qualification, so I keep that style. It states exactly which `Constants` class is meant and leaves no room for resolution surprises. I also don't want a forwarding `Constants` type under the old MC0310 shared namespace. That would keep two names for the same values alive and hide any spots I missed.

The behaviour that really matters is the GUID values, not the names. If the G0310 constants carry different identifiers than before, the DTM would advertise different protocols to the frame application. I'll confirm that the values match. `Dictionary.Add` throws on a duplicate key, and the code relies on `info.ProtocolId` being the key. So if two of the G0310 protocol constants ever held the same GUID, initialization would fail outright rather than quietly drop an entry. I should also check whether `GetDefaultAddressInfo` and `CreateDefaultNetworkDataInfo` hand back the GUID they are given as `ProtocolId`; that is probably so, but it needs a look.

This file is not the only one affected. The device type check compares response bytes 17 and 18 against `gaucManufacture`, and bytes 1 and 2 against `gaucDeviceTypeCode`. It accepts a device when byte 5 is greater than or equal to `gucDeviceVersion`. Those comparisons have to read the G0310 constants too. The built-in method files import `Method.BuidIns` and `Method.BuildIns`, and both spellings exist, so each must move to the matching G0310 namespace without "fixing" the spelling. The common-command `VariableID` using needs the same treatment. The offline and online UI handlers rewrite the header: line one moves to line two, then `DtmSpecificLine1` from the shared constants takes line one. Those handlers should also take that constant from G0310. Afterwards I'll search the project for any leftover `MC0310.Dtm.Shared` reference.

For tests, I'd check that each of the two dictionaries holds exactly six entries. The keys should equal the six HART protocol GUIDs, and each value's `ProtocolId` should match its key. A test should also check that the GUIDs equal the values the DTM used before, so renaming the namespace cannot change which protocols get registered. A build check that no MC0310 shared reference is left would catch any reference I missed.